Nothing tests what the score screen shows after a mission run ends with the mission completed. The mission map should appear with its entries and a claim button. Tapping the claim button should close the map and then show either the reward cards to open or the way on. This flow needs coverage so it does not break unnoticed.

Today the menu scene builder gives the score screen only an upgrade view and a bare ScoreScreenWeeklyMissionView. There is no mission map, no claim button, no icons list and no continue button, so a test cannot reach the claim flow. I am building out that part of the scene. A WeeklyMissionDoneUI holds the mission view, and the view holds the claim button and a MissionMap with its background and map-piece prototypes. The icons come from the configuration's mission and wallet icons plus one card-type icon per card slot. I am also adding the score screen's continue button and passing it to FirstRunDoneResultSequence.

The test sets up mission 2 and plays a mission run that collects 50 copper diamonds. It asserts MissionCompletedLastRun, then that mission_map is shown with non-empty MissionEntries and that the claim button is shown. It taps the claim button. After that it waits up to 600 steps for score_screen_mission_view to go away. Then it waits for either the continue button or unopened cards under new_cards_sequence, because the reward may or may not include cards.